The start tests cover only routing and page construction. Several behaviours a user depends on are never checked. The app should reopen the last tab on that tab's profile page after a restart. If NFC is switched off while the app is away, the app should tell the user and open the NFC settings when it resumes. On a phone without NFC, the app should report that NFC is not supported and not launch any settings screen. A lock held to the phone should reach the NFC service and answer the frames sent to it. We want tests that pin down each of these.

The start tests open routes through the shared fixture and check the page type and binding context. Nothing goes through a restart, an activity pause and resume, or a real NFC exchange. The fixture now has RestartAsync, which stops the Phone, creates a new one and starts it while the data folder stays. It also has an OpenAsync that first leaves the route when it is already current. With these I can write lifecycle tests that are closer to what a user does.

For last-tab persistence, I open the fingerprint Execute route and wait briefly, probably so the app has time to store the last route. Then I restart and wait for the current route to become the fingerprint profile route, and assert the page is ProfilesFingerprintPage. The test records that a restart lands on the profile page of the last tab, not on the Execute page that was open. I use WaitForAsync instead of asserting at once, because startup navigation is probably asynchronous.

For NFC switched off, I set NfcAdapter.Default.IsEnabled to false and drive PerformPause and PerformResume on the activity on the main thread. The user leaving and coming back is what should trigger the check, so I avoid a restart here. I then wait for a started activity whose action is the NFC settings action. I also assert the message made from the localized "Disabled" text and "NFC_Error_Disabled". I count messages from before the test so earlier tests cannot satisfy the check. A finally block turns NFC back on, because the fixture is shared across the collection.

The no-NFC case needs the adapter to be missing at startup. So I null NfcAdapter.Default, restart, and wait for the "Error" / "NFC_Error_NotSupported" message. I assert no activities were started, so the settings screen is not opened. Cleanup restores the adapter and restarts again. Otherwise every later test would run in an app that believes NFC is unsupported.

The lock test goes lower. I build an St25dvTag around a TaLock for the fingerprint profile type and resolve INfcVService as NfcVService. I cancel any pending operation first, because the app may already be listening. I start OpenAsync on the main thread and hold the tag with app.Phone.HoldAsync. I check that DetectedTag is the same tag object, then connect and confirm the hold succeeded. TransmitAsync(0, 0xAD, [0x0D]) should return [0x00, 0x00]. The last command the tag received should be 0x22, 0xAD, 0x02, the tag id, then 0x0D. That checks the addressed frame layout, not just that some bytes went through. I close the service at the end so later tests start clean.

Other tests can be affected by the restarts. AboutTests' developer-mode test probably depends on a fresh tap count, so it restarts first. The Phone property in the fixture must become settable. The new usings pull in the Android NFC adapter stub, the service resolver, the platform NfcV service and the lock simulator.